On the VersionInfo page, the header view component receives its PageHeaderModel under a property name (PageHeaderModel) that the component's Invoke parameters probably do not match. The header model is therefore likely dropped, so the "Information" page detail may not render. The page should pass its header data correctly so the header shows as intended.

The VersionInfo view calls Component.InvokeAsync with PVPageHeaderViewComponent.ComponentName and an anonymous object holding DisplayPage and PageHeaderModel. View component arguments bind by matching property names to the Invoke method's parameter names, and the match ignores case. DisplayPage matches a parameter probably named displayPage. PageHeaderModel probably has no matching parameter, so the model carrying PageDetail = AppResources.lblInformation is likely ignored. The same call in other views is being brought in line. Those views used names such as page, pageHeaderModel, can/cfg, parentPageDispName/childPageDispName and DPage/data, and they now use displayPage and model. That points to the component's parameters being displayPage and model.

I rename only the anonymous property to model. DisplayPage can stay as it is, since it already matches displayPage without regard to case. I could make the component accept the old names instead, but that would just spread more aliases. Some call sites also pass extra values, such as LblColor. I still need to check how any property with no matching Invoke parameter is handled. A test should render the VersionInfo page and assert that the lblInformation text appears in the header.